The evenly-spaced notch creation tool no longer builds against the current notch and settings model. The core now uses the distance unit names Native, Fractional and Percentage and the placement names Start, Middle and End. Editor settings, the evenly-spaced distance helper, the dynamic geometry builder and the notch collection source have also changed how they are reached or called. The tool needs to match these so it compiles and keeps its behaviour: the same notch positions, placements and remembered settings. The single-notch tool and the notch properties panel are being updated the same way, so the tools stay consistent.

Today the tool reads and writes its `ToolSettings` through `SettingsSource.EditorSettings`, both in the constructor and in `Cleanup`. It classifies each generated distance with `Placement.AtStart`, `AtEnd` and `Between`. It converts the stored start and end offsets by switching on `DistanceUnits.NativeUnits`, `HotspotPercent` and `PercentOfElement`. None of these names exist in the current model. The sibling notch tool and the properties panel are being moved to the new names as well, so this file is not the only one that has fallen behind.

The renames map one to one, and I want to keep the arithmetic exactly as it is. `NativeUnits` becomes `Native` and still returns the distance unchanged. `HotspotPercent` becomes `Fractional` and still multiplies by `_elementLength`, which fits the 0-to-1 meaning the other converters give Fractional. `PercentOfElement` becomes `Percentage` and still goes through `GetPercentValueAsDistance`. `IsDistanceAsPercent` follows the same rename. In `GetPlacement`, below a third of the element length is `Start`, above two thirds is `End`, and everything else is `Middle`. Values exactly on the one-third or two-thirds boundary land in `Middle`, as they do now. I am not adjusting those comparisons.

Some call sites changed shape, not just name. `ContinuousEntity.GetEvenlySpacedDistances` now takes the closed flag and the arc length instead of the entity, so I pass `entity.IsClosed` and `entity.GetArcLength()`. Closed entities are the edge case worth checking: the helper probably treats the seam so that start and end do not produce two notches at the same point, and I should confirm it gives the same count as before. `GeometryBuilder.BuildDynamicEntity` probably now expects an `IToolMapSource`, so I cast `Host` to it. That cast only works if every host this tool receives really implements that interface, and that still needs a look. Otherwise the preview throws an invalid cast instead of drawing.

`NotchCollectionSource<Double>` now wants more than the visual, host and notches. I pass `default(Double)`, `Settings.SelectedTool`, the settings source's `ToolCollection` and the editing source's `ToolMap`. What the first of these actually controls still needs a look, to be sure `default(Double)` keeps the current behaviour rather than resetting a value. I am choosing to supply existing values over adding overloads or shims to the core types, because those types are moving to the new model everywhere. Keeping old names alive would just leave two vocabularies in use.

Importing `Quaneren.Core.Entities.Notches` together with the presentation namespaces probably makes `Position` ambiguous. So I add an alias for the notch `Position`, as the properties view model and the single-notch tool do. Beyond this file, any remaining users of the old enum names or of `EditorSettings` elsewhere in the project have to move too.

For tests, I want `GetPlacement` pinned at distances just below, at and above each third, including the two exact boundaries resolving to `Middle`. The distance conversion needs checking per unit: Native returns the value, Fractional multiplies by the element length, and Percentage goes through the percent path. Generating notches on an open and a closed entity should give the expected count and spacing. Finally, `Cleanup` should write the start and end updates back into the settings obtained from `PatternEditorSettings`, the same object the constructor read.